The Dispose(bool) methods on the base class and its overrides have a parameter with an unclear name, A_0. Readers cannot tell at a glance what it means. It should carry the conventional name of the dispose pattern so the code reads clearly. Behaviour must stay exactly the same.

Today the virtual Dispose in Dorrinex.CLI.Base and the overrides in weldevialohn take a bool named A_0. They branch on it: in the base, a true value runs InternalCleanUp. In the overrides it selects the try/finally block that forwards the same flag to base.Dispose. The name says nothing, so anyone reading the release logic has to infer from context that it is the usual managed-versus-finalizer flag. My fix is a plain rename to disposing. That is the name the standard dispose pattern uses, and readers will recognise it. I am keeping the [MarshalAs(UnmanagedType.U1)] attribute and the [HandleProcessCorruptedStateExceptions] attribute as they are, along with every control path.

The base declaration and every override need to change in the same step. If the names differ between base and override, analyzers will flag it. It also makes named-argument calls ambiguous, because the name that applies depends on the static type. I will search the project for any other Dispose(bool A_0) overrides and for callers that pass the argument by name. Nothing functional changes, so I need no new test. The existing disposal tests, if there are any, should still pass. It is worth checking that Dispose(true) and Dispose(false) each still reach base.Dispose with the same flag.